The test dialog helper that auto-answers modal dialogs sometimes clicks the wrong button. When a form has more than one button with the wanted DialogResult, it picks one the tests did not intend. I want it to pick the intended button so scripted dialog answers work reliably.

Right now the handler takes the next queued DialogResult (or OK if the queue is empty) and records the form's text in Shown. It then walks AllControls(f), filters to Button, and clicks the first one whose DialogResult equals the wanted value. If nothing matches and the form's type is declared inside CommonDialog, it falls back to AcceptButton or CancelButton; otherwise it sets f.DialogResult directly. The trouble is forms with several buttons sharing the same DialogResult. The first match in AllControls order is probably not the main action button, so the click triggers the wrong handler.

The smallest fix is to take the last match instead of the first. I'm relying on the main button probably coming later in AllControls order, and I should confirm that against the affected forms. Preferring AcceptButton or CancelButton for every form would be another option, but those are often unset, and the common-dialog fallback should stay as it is. A test should show a form with two same-result buttons and check which button's click handler runs.